The TM-T81 printer service does not build. Its base class, T88IVService, is not defined in the unversioned core namespaces, so T81Service has nothing to inherit from. The TM-T81 service object needs to compile again and register with the POS framework.

T81Service derives from T88IVService, but the usings it currently imports (the unversioned pntr, uposcommon and pntr.cmd namespaces) provide no such type. The implementation that does exist is jp.co.mivolix.upos.T88V.pntr.T88IVService. That class is built against core v1_14_0001T1, so the members T81Service overrides or calls take that core's DeviceCapabilityStruct, BaseCommandSetter and CharacterInformationStruct, not the unversioned ones. Pointing only the base class at the T88V namespace would still leave those signatures unresolved or mismatched. I therefore plan to add using aliases that bind T88IVService and those three structs to the versioned types explicitly. Aliases are narrower than a full namespace import, which would probably pull in names that clash with the unversioned ones.

The ServiceObject attribute currently spells out jp.co.mivolix.upos.core.DeviceType.PosPrinter in full. I plan to shorten it to DeviceType.PosPrinter. I still need to confirm that DeviceType resolves unambiguously (from Microsoft.PointOfService or the core) and that the attribute's values for name, description and version 1, 14 stay the same. The override signatures in the class body need checking against the versioned base. A build plus a check that TM-T81 is discovered should confirm the fix.